The test helper that decodes a YV12 frame can only decode into a freshly created 32 bpp bitmap. Because of this, the test that checks decoding into a 24 bpp RGB bitmap repeats the pin, decode and free sequence inline. I want every test to go through one decoding path, so the tests stay consistent and shorter, and so a future change to how frames are decoded only needs to be made in one place.

Right now `Decode(byte[] frame)` always builds a `new Bitmap(Width, Height)`. It pins the frame with `GCHandle.Alloc`, calls `ImageProcessing.YV12.DecodeYV12ToGrey` on the pinned address, and frees the handle. The 6×4 test needs a `Format24bppRgb` target of a different size, so it can't use the helper and writes the same pin, decode and free steps by hand.

I'll add an optional `Bitmap bitmap = null` parameter. When the caller passes nothing, the helper falls back to the default 32 bpp bitmap with `Width` and `Height`. Existing callers stay unchanged. The 24 bpp test then becomes a single call that passes in its own bitmap, and the helper returns that same bitmap.

I'm choosing this over a separate overload because one method with a defaulted argument keeps one body. An overload would bring the duplication back. The caller owns the size and pixel format of the bitmap it supplies, so I won't validate it against `Width`/`Height`. The 6×4 frame is sized for its own bitmap, which is the point of that test.

In the test that runs `Example.Program.Main`, I'll move the `plain` and `patch` frames up before the `try`. Both file writes can then reuse them instead of calling `AnalyzeTests.Frame` again. The assertions stay the same, so the existing expectations for the 24 bpp and default-path grey values remain the check.